Shadow volume generation breaks on larger or partly uncovered scenes. Big shadow meshes overflow the default index size and render garbled. When some light rays hit nothing, the debug points and the hit points drift out of step, so triangles join the wrong vertices. Holes nested inside an outer shadow path are also skipped. Shadows should come out correct in all three cases.

The mesh builder creates a plain Mesh and sets vertices and triangles directly. That leaves Unity's default 16-bit index format, which probably caps vertex count at 65535, so dense volumes wrap indices. Setting indexFormat to UInt32 before SetVertices is the direct fix. Splitting the mesh would also work, but the rest of the code assumes a single mesh. In the raycast loop, debugVerts[s] takes every ray origin, while raycastedPoints[s] only takes hits. The existing comment admits the second list can be shorter. If the triangulation runs over the debug/plane points and then indexes raycastedPoints with tri.P0 and the others, a single miss shifts every later index. Moving the debugVerts add inside the hit branch keeps both lists the same length and order. I need to check that the triangulation input really comes from debugVerts and not from pointsOnPlane. If it does not, that source needs the same filtering.

The hole test reads aabb1.FitsInside(aabb2), where aabb1 is path 0 (the outer) and aabb2 is path s. That asks whether the outer box fits in the inner one, so a real hole is almost never found. Swapping it to aabb2.FitsInside(aabb1) asks the intended question, provided FitsInside means "this fits inside the argument". I should confirm that meaning. Tests should cover a mesh above 65535 vertices, a path where some rays miss, checking list lengths match, and an inner path nested in path 0.